In the yarn lockfile parser, the buffer that gathers an entry's lines is named `sb`. That name suggests a StringBuilder, but the variable is really a list of lines. Readers misread what gets handed to `ParsePackageString`. Give it a name that says it holds one package entry's rows, and keep parsing behavior exactly the same.

The loop reads the lockfile line by line into a List<string> named `sb`. A blank line ends the current entry, and so does an unindented line once the buffer already has rows. That unindented line is then dropped, as the comment above the loop says. On either ending, the rows go to `ParsePackageString` with `packageLockDependencies`, and the buffer is cleared. Any rows left after the loop are flushed via `Any()`. The name `sb` is a leftover of the usual StringBuilder idiom. It hides the fact that the parser takes separate lines, not one joined string, which is the detail a reader most needs here.

I'm renaming it to `packageRows` at every use: the declaration, the `Count` checks, `Add`, `Clear`, the `Any()` check and the three `ParsePackageString` calls. I'm not restructuring anything or merging the duplicated flush branches. Doing so could quietly change the odd rule that drops the line, and this is meant to be a pure rename. Existing parser tests should pass untouched. If there is none, one worth having covers an entry ended by an unindented line and another ended by the end of the file.